The generated guild protobuf class S_GET_BATTLE_INFO refers to GUILD_BATTLE_STATE through pb.commdef. That namespace does not match where the enum is actually declared, so the project fails to compile. The state field and property should point at the enum's real location so the guild messages build again.

S_GET_BATTLE_INFO sits inside namespace pb.guild. Its private _state field is typed as global::pb.commdef.GUILD_BATTLE_STATE. The public state property is typed as pb.commdef.GUILD_BATTLE_STATE, with no global prefix. The enum is probably declared in a top-level commdef namespace instead, likely because its proto file has no pb package prefix. If so, both references fail to resolve. I'll retarget both to global::commdef.GUILD_BATTLE_STATE. The global qualifier matters because inside pb.guild, a bare commdef could be looked up as pb.commdef and break the same way.

The ProtoMember attribute stays as it is: field number 1, IsRequired, name "state", TwosComplement. Only the type changes, so the wire format is unaffected. Other generated files that reference pb.commdef types probably need the same fix, and I still need to check them. The real test is a clean build. A round-trip serialize and deserialize of S_GET_BATTLE_INFO with a non-default state would also confirm the enum still maps correctly.